The recalculate logic in the configurator UI keeps its own copies of three things the web configurator service already does: starting an engine session, rejecting a user whose access is too low, and building the metadata that GetMetadata returns. The copies have already drifted. The access-denied text is built differently, and the metadata is assembled separately from the service's. Both paths should start sessions, deny access and describe a record's configurations the same way, so a fix in one place reaches both. Each caller should keep its own error when the site is unavailable.

The service base class does all three jobs in instance methods. CheckUserAccess falls back to the compat engine's UserAccess and throws the access fault. beginSession builds WebConfiguratorInitSettings from `header ?? Header` and ConnectInfo, throws a FaultException when Globals.InitializeCompatibilityEngine returns false, and sets InSession. GetMetadata reads the xml from GetCompatEngineGraph() and builds ConfigurationMetadata, and that object sets more fields after ConfigurationXml. The recalculate logic has no service instance, so it rebuilt each piece. Its settings match the service's except that it never sets ContextProperties. Its checkUserAccess resolves the reason through StringCache.ResolveString and builds its own "Access denied" message. Its GetMetadata fills only four fields. Those copies are where the drift comes from.

I'll move the work into internal static helpers on the base class that take everything as arguments: the header, connect info, line item id, context properties, the UserAccess and the xml. The instance methods become thin wrappers that supply `header ?? Header`, ConnectInfo and the engine's access. The session helper returns a bool instead of throwing, because the two callers fail differently. The service throws its maintenance FaultException and sets InSession. The recalculate logic throws its ERROR_NOT_AVAILABLE exception. I could instead make the recalculate class inherit from the service base, but that would bring in Header, ConnectInfo and InSession state it has no use for. Statics keep it to plain calls.

Some edge cases matter. The static helpers no longer fall back to the instance Header, so the wrappers must resolve a null header first. The recalculate class passes _parameters.Header directly, as it does today. It passes null context properties, which should probably match leaving the setting unset, but I want to confirm that. The metadata helper reads IsReadOnly from UserState.Get(true) rather than from the caller's user state. For the recalculate path this is probably the same object, since its beginSession returns UserState.Get(true). Once the duplicates go, the recalculate file no longer needs System.Globalization or System.ServiceModel. Its access-denied message will now come from the service's code rather than its own ResolveString version, so I need to check that the shared path still resolves the reason string properly.

Tests should pin several things down. GetMetadata through the recalculate logic should match what the service returns for the same record, including IsConfigured when the xml is empty. A user below ReadOnly or Update should get the same access fault from either path. A failed engine start should still give the FaultException from the service and the ERROR_NOT_AVAILABLE exception from the recalculate logic. The service should set InSession only when the session starts.